When the tween-two-surfaces-along-curve component is given a point count too small for a surface's degree, resampling fails and the component breaks. That input should not break it. A surface that cannot be resampled should keep its current form, and the tween should still be produced.

Today, when pointCount is above zero, both surfaceA and surfaceB are replaced by the result of Rebuild. Each keeps its own degrees in both directions and gets pointCount points each way. Rebuild probably returns null when the degree is too high for that many points, for example P=1 with a surface of degree 2 or more. The null then replaces the surface, and the later steps (refit and the tweening) fail on it. Clamping the point count to degree+1 would silently change what the user asked for, and reporting an error would block an otherwise valid tween. Keeping the original surface whenever Rebuild yields nothing is the least surprising fallback. The grids of A and B may then not match, but the rest of the component probably copes with that, as it does when pointCount is zero. I should still check that.

I also want to update the comment so it states the fallback. A test should run Twn2SrfsCrv with P=1 and a surface that cannot be rebuilt at that count, and assert that a result surface comes back. A flatness check at a known position is a good way to confirm it.